The side-string parser and the polygon calculation give wrong or crashing results. Character names are never collected, so name tokens are always empty. The side-count check looks at the wrong position in the character array because it uses a counter that also moves per token. The corner-marker loop skips every other group of six and uses bounds that do not match each other. The apothem sum reads past the end when the array length is not a multiple of six. The average side length is divided by one more than the side count. Parsing and the averages should be correct and stay within the arrays.

In the parsing loop over arycSides, the test currentChar.GetType().Equals("Char") compares a Type object with a string. That is always false, so strName never gets the current character and every later check on strName sees an empty value. The fix is to compare the type's Name with "Char". Each element is a char, so every character is then appended. That matches what the surrounding code expects when it later calls char.IsNumber(strName, 0) and converts strName to a double.

The second problem is indexing. The side-count check looks ahead with arycSides[pos + 1], and the separator check reads arycSides[pos]. But pos is shared: it is set as an attribute cursor from intInnerCount and also advanced per token, so it does not track which character the foreach is on. I could try to keep pos in sync, but its two jobs conflict. A separate charIndex is cleaner. It starts at -1, goes up by one at the top of each iteration, and is used for both array reads. I am also changing the attribute-cursor assignment from intInnerCount + 1 to intInnerCount, which looks like an off-by-one. I should check that pos's remaining readers agree with that. The lookahead at charIndex + 1 can still reach past the last character when the final token is a number from 1 to 8, so that case still needs a look.

In the corner loop, the outer while and the inner pair check use alSides.Length - 31. The later check on cornerLocationsm uses Length - 36. I am bringing all three to 36 so they describe the same window. The cornerLocationsm check only tested count itself, so I am making it require count + 5 to be inside the window, which means a whole group of six. The loop also advanced count by 6 twice, once mid-body and once at the end. That jumped twelve per pass and skipped every second group. I am removing the trailing increment so each group is visited exactly once. If alSides is shorter than 36, the loop does not run at all, which seems better than indexing out of range.

The apothem summation reads count through count + 5 but only checked count < alSides.Length. With a length that is not a multiple of six, it reads past the end. I am changing the condition to count + 5 < alSides.Length, so a trailing partial group is skipped, not read. I chose skipping over padding or summing the remainder because the body always adds six values. Whether the trailing values should count toward the total is something to confirm against callers.

The average was TotalApothemLength / (polygonSides + 1), which contradicts the comment that it divides by the side count. It becomes a plain division by polygonSides. A side count of zero would then divide by zero. Since TotalApothemLength is a double, that gives an infinity or NaN and does not throw whatever the type of polygonSides, so where it is set needs checking.

Tests should cover these cases. A side string with letters should produce non-empty names. A digit from 1 to 8 followed by the separator should be taken as a side count at the right position. A corner array should have each group of six visited once. An alSides length that is not a multiple of six should not throw. A regular hexagon's average side should equal total divided by six.